The auto-updater client's version lookups no longer fit the reworked instrumentation library. Its timing calls still pass the start-message option, which the timing helper probably no longer takes. Both lookups should keep being timed under the same metric names and build against the new library.

Right now `GetLatestVersion` and `GetLatestUpdaterVersion` each wrap their work in `Instrument.BeginTiming`. The metric name comes from `_metricNameGenerator.ReflectedName()`, and both calls pass `showStartMessage: false` to keep the start message quiet. The instrumentation layer is being reworked around InfluxDB and StatsD publishers, and `BeginTiming` in that rework probably no longer has this named parameter. That would make these two call sites the breakage.

I could add a compatibility overload that accepts the flag and ignores it. That would keep a dead option on the public API, so I'd rather drop the argument and keep just the metric name. One thing still needs a look: what the new `BeginTiming` does by default about a start message. If it now logs one, these lookups get noisier. I also need to search for any other callers that still pass `showStartMessage`. A test should check that each lookup still records a timer under the reflected name.